When a search pass against the SAT emisor portal fails, the downloader raises an error event but keeps looping over the same date range. That can retry forever or return partial results. Row-parsing errors are also swallowed, so a partial document list looks like a full one. A failure should end the search and reach the caller, so users never mistake incomplete downloads for complete ones.

Right now the loop that creates a fresh WebBrowser for each pass catches any exception and calls RaiseDownloadErrorEvent(ex.Message). After the finally it simply carries on with the same range, as the comment there says. Nothing changes between passes, so a fault that happens every time probably keeps it spinning. Below that, ReadDocumentsAll and the other row reader wrap their parsing in empty catch blocks and return whatever docs they had collected. So a broken page silently gives a short list. I'll make both parsers rethrow from their catch blocks so the exception travels up. In the pass loop I'll return null after raising the error event, so the finally still disposes the browser. I'm keeping the event rather than rethrowing there, so subscribers still get the message. The caller now gets null, and code that uses the result probably needs a look so it handles null and doesn't treat it as an empty list. I'll update both comments to match. A test should pin down that one failing pass ends the search with null and raises exactly one error event. It should also check that a parse failure no longer produces a partial list.